Loading level pocket data from XML breaks on machines whose system locale uses a comma as the decimal separator. Values like "1.5" get misread or throw during parsing. Encounter spawn and wait times should parse the same way whatever the player's regional settings are.

In PocketData, while reading each encounter's XML attributes, the code turns spawnTimeString into spawnTime, and in the else branch waitTimeString into waitTime, with float.Parse and no culture argument. That uses the current thread culture. The XML data is written with dots as decimal separators, so under a locale like German or French a value such as "2.5" is either rejected with a FormatException or read with the dot taken as a group separator, giving 25. Encounter timing then breaks only for some players.

The data format does not change with the user's locale, so the fix is to parse with CultureInfo.InvariantCulture at both call sites. That means adding a System.Globalization using. Other float.Parse or ToString calls in the project that touch this data probably need the same treatment and still need a look. A test should set the thread culture to a comma-decimal locale such as de-DE, load an encounter with spawn and wait times like "1.5", and check that they come out as 1.5f.